In StashController, some local variable names say the wrong thing. The fill-stage check calls its percentage cut-offs "chances", though they are thresholds. The upgrade check calls the resource requirements a "profile", though they are a cost. Rename these locals so the code reads correctly, with no change in behaviour.

The `State` getter works out a fill percentage and compares it with `StashShelvesEmptyPercentage` and `StashShelvesFullPercentage`. It stores them in locals named `emptyChance` and `fullChance`, which suggests something random, but they are plain cut-offs. Empty is `<=` the first, Full is `>=` the second, and the stage in between goes to the final else branch. Naming them `emptyThreshold` and `fullThreshold` matches how they are used. In `UpgradeRequirementsMet`, the result of `GetUpgradeRequirements()` is called `profile`, even though the loop already uses `profileId` for each collectible key. That clash is confusing. Calling the dictionary `cost` keeps the two ideas apart.

These are local renames only. The comparisons, the operators and the zero-capacity guard all stay exactly as they are, and nothing outside these methods refers to the locals, so no other code in this file needs to change. I'm not renaming the parameter properties themselves, because that would spread to every place that uses them. Existing tests of the fill stages and of upgrade eligibility should still pass without changes. Boundary cases where the percentage equals each threshold are worth checking to confirm the behaviour is the same.